Nothing in the test suite covers the power-card panel in a solo game (scenario G13). It is untested whether the active cards appear, whether clicking a card marks it as selected, whether the change button swaps that card's technique image, and whether the two fight-type buttons show the matching check mark. A regression test for this flow is wanted.

The existing solo-game tests drive a Jogador through the UI by text commands and assert on the logged lines. No test touches the power-card panel. I want one focused test in a separate PowerCardTests class. It starts a Servidor with JogoTests.Dados() and a Jogador.Solo(), then waits for the third card's power line so that all cards are rendered. It records CP02's technique image line, clicks CP02 and expects PainelPowerCards/CP02/imgSel shown. It then clicks imgChange, waits for a fresh image line after that mark, and asserts the image differs from the recorded one.

The risky part is timing. Asserting on Ultima alone could read the old image, so I wait from the mark first. The fight-type check looks only at lines after each click, because CheckDado or CheckCard may already have been shown earlier. One assumption needs a look: the swap must always draw a different card, since a random draw of the same technique would make the test flaky.